Several play-screen tests reach straight into PlaySceneController and call its click handlers, such as the roulette, sign-points, add-diamond and sale handlers, instead of tapping the buttons a player would tap. A test like that still passes if a button is hidden, unwired, or points at the wrong handler, so it proves little about what players can do. The tests should press the real on-screen buttons. The sign-points test should also reach its button the way a player does: the event comes from the server and is saved, and the button appears on the next launch.

Right now these tests call PlaySceneController.Instance.OnBtnRouletteClick, OnSignPointsClick, OnBtnAddDiamondClick and OnBtnSaleClick directly. That skips the button's active state and its onClick wiring. In the roulette and sale tests the button is already found and checked for activeSelf before the handler runs. Each of those tests then invokes the handler on its own, so the button lookup and the action are never actually joined. I want each test to go through TestGame.Click on the button's GameObject, the same helper the other suites are moving to.

For the roulette and sale tests the change is simple: click the Transform I already hold. The add-diamond test clicks "PlaySceneUi/OwnerUi/Top/DiamondUi/BtnAdd" under the controller. For these clicks to do anything, the host that builds the play scene has to wire the listeners. That means adding onClick listeners for btn_notice, the roulette button, btn_sale and BtnSignPoints, with an Image on BtnSignPoints, all bound to the controller's handlers. Without that wiring a click opens nothing and WaitFor times out. The add-diamond BtnAdd isn't part of that host wiring, so I still need to check that it is wired somewhere. The same host probably has to create the button at that path at all.

The sign-points test is harder. It currently sets GameDataManager.SignEvents after start and calls the handler. That works for a handler call, but the button itself is probably only shown or set up at launch from the server's sign events. Setting the list mid-session doesn't show that a player would ever see the button. So I'll start on a fresh data root and put the events in through ServerSet("SignEvents", …). Then I Save and StartFresh on the same root, and only after that look up "PlaySceneUi/OwnerUi/BtnSignPoints". The diamond baseline has to be read after the relaunch, because the restart reloads MyGameData. The event's Start and End times use LoginServerTime from the first launch, a day back to three days ahead, so the relaunch still falls inside the window. I keep one reference to the button. The second tap, after the help scene closes, reuses it. That tap checks that the rules show only once and the second press goes straight to GiftBoxScene.

In the sibling HUD test, the sale entry drops out of the generic button list. The sale button is shown only with a promotion, and the sale test covers tapping it. I'll leave a comment there so nobody adds it back.

These tests should show that each visible button, when tapped, opens its scene: RouletteScene with the free cost, GiftBoxHelpScene with the event's texts and then GiftBoxScene with no help, IAPScene with the diamond slot, and BonusScene with the card. The assertions after the taps stay the same. Only the trigger changes, so any failure now points at the button or its wiring rather than the handler logic.